On the task info page, the round score badge only shows a completed task's score. Tapping it does nothing, so the score cannot be set or changed there. Tapping it should offer the scores from 1 to 5, each on its colour, and save the one picked.

ScoreColorCalculator today only gives the colour function through Create(minScore, maxScore). Each view model that needs a list of scores to pick from builds its own list: the template view model and the assessment view model both run Enumerable.Range from min to max and make a ScoreModel for each number, coloured by the calculator. The completed-task item has only the colour function, from Create(1, 5), and no list. So the ScoreButton on the task info page has nothing to offer. I'll add a static Scores(minScore, maxScore) helper next to Create that returns that list. The two existing view models then call it instead of repeating the code, and the completed-task item exposes Scores(1, 5), which stays in step with its colours.

The button gets a Scores bindable property and a click handler. The handler returns early when a Command is bound or Scores is null. Otherwise it shows an action sheet of the numbers and sets Score when a number is picked. Cancelling leaves Score as it is. TaskInfoPage binds Scores alongside the colour calculator. The test should tap the button, answer the action sheet, and check that the stored score changes and that the badge colour follows it.